When the app goes to the background mid-round and the OS then kills it, the energy collected during that round is lost. The next launch on the same save shows the old total. The round's energy should be saved to the store when the app leaves the screen, so a killed app keeps it.

Today the round's energy, GameManager.Energy, probably reaches StoreFront only when the round ends or the app quits normally. An app killed in the background never gets a quit, so whatever was collected since the round began is dropped. I want OnApplicationPause(true) to save the running energy into the store. I would rather not save on every pickup, because that puts persistence into gameplay code. The harness also needs a way to fake backgrounding. A "background"/"foreground" command that calls EngineHost.Pause fits alongside the existing "quit".

The test starts the game and reads StoreFront.Instance.EnergyAmount. It then goes to a level, waits until energy is above zero and sends "background". Next it restarts on Play.Data with no quit and checks that TextEnergy shows stored + 10. One case needs care: after "foreground" and a normal round end, the energy must not be added a second time. Also, in the menu test, the native "Yes" exit answer now sends the app to the background and prints the analytics Exit line, so that test has to bring it back with "foreground".